The floating tool bar window no longer matches the window chrome and tool bar line APIs it uses. The rounded-corner setting refers to a corner kind by a name that isn't defined, and the line it builds for its tool bar is set up in an outdated way. The window needs to build again, float with rounded corners, and give its single tool bar a proper line.

When a tool bar is assigned, `FloatingDockableToolBarHostWindow` binds to it and builds a `DockableToolBarLine` for it. It passes the host, `Dock.Top` and a `WeakReference<DockableToolBar>`. The window also sets `CornerKind = WindowChromeCornerKind.Round` on its `WindowChrome`. `WindowChrome` is now gaining `BackdropKind`, `CanMouseActivateOverToolBar` and `CornerKind` as real properties, and the corner value the window needs is `Rounded`, not `Round`. I'll update that one initializer and leave the other chrome settings alone.

The line is now built from a collection of tool bars, probably because the new host panel groups several docked tool bars per line. I could keep a weak-reference overload just for this window, but there's no reason to. The window already holds the tool bar strongly, so a one-element array works, and the comment should say the line holds just this tool bar. The constructor still needs `newToolBar.Host` to be non-null, and that still needs checking. A test should float a tool bar and confirm three things: its `Line` is the window's line, the line's placement is `Dock.Top`, and the tool bar is the line's only member.